Several identifiers in the settings screen are misspelled: the language button's click handler is named `OnClickLanguge`, and the method that wires up the toggles is `ConnectAllToogleAndSetValue`. Similar typos exist elsewhere, such as "Momemtum" and "Hight". The names should be spelled correctly so the code reads cleanly and stays searchable. Behavior must not change.

The settings class registers `OnClickLanguge` through `NGUIHelper.SetOnClick` on `LanguageButton.BG`, and that handler opens `SettingsLanguagePopup` with `LanguageButton.SetLabel`. It also calls `ConnectAllToogleAndSetValue`, which links each toggle, starting with `CardToggle` and `HandToggle`, to its getter and setter. Both names are private or default-access members. Correcting the spelling to `OnClickLanguage` and `ConnectAllToggleAndSetValue` means updating each declaration and its one call site together. The handler is passed as a delegate, not looked up by string, so the rename does not break the wiring.

I should still check whether any scene or prefab refers to `OnClickLanguge` by name, for example through an NGUI EventDelegate or a SendMessage. A string reference would not get a compile error and would fail silently. The related typo fixes elsewhere, `StopDragMomentum` and `_designMinimumHeight`, go in the same sweep. A test only needs to confirm that the project compiles and that tapping the language button still opens the popup.